The Game scene has no screens or sounds for a run. A player can play, but the run has no tutorial screen and no offer to use a coins doubler. There is no pause screen, no continue offer after a hit and no results at the end, and the game plays no sounds. A defeat also moves on after a fixed time instead of when the rabbit actually lands. The run should show a screen for each stage and play its sounds, using menus the app already has. The start offer should appear only to players who hold a doubler.

Right now the scene build sets up the controllers, the rabbit, the camera, the coin explosion and the segment debug text, but no screens or sounds. Its header comment says the screens and sounds will come later. The session's first listed state is PromptingStartPowerUp, which starts as the session wakes and has no end of its own. The controller then moves to FTUE or Ready through StartSession. BeingDefeated moves to Lost after 2 seconds of scaled time, so a hit can never lead to the continue offer.

I'll build the canvas and sounds in their own partial file and call them from Build next to the camera. The session needs a neutral state to wake into. That's because GameController now chooses between StartSession and a direct SetState to PromptingStartPowerUp, depending on whether the player has a CoinsDoubler to use. If the offer were still the first state, every player would get it. I'll make Paused the first entry, since nothing watches the session yet when it wakes. One thing to check is whether the pause screen shows for the frames before the controller moves on. The offer gets its own 5-second unscaled timeout to Ready, so an ignored offer doesn't stall the run.

BeingDefeated loses its timer. The defeat should end when the rabbit lies on the ground, and whoever sees that has to decide between PromptingContinue and Lost. I still need to confirm which component does this. After a hit with continues left, the session should reach PromptingContinue. With continues spent, it should reach ResultScreen. GameVars.AchievementsThisRun also needs an empty list before the run starts, because the results screen probably walks it and would fail on null. The debug menu gets built at the end of Build.

Tests should drive a real run. A PrairieDog placed beside the rabbit should put the session in BeingDefeated, and a couple of seconds later in PromptingContinue, with the price shown. Buying a continue should spend coins, count in continuesUsed and play the Continue sound. With continues used up, the run should end on the results screen with the distance saved as the best. The pause key should pause play and resume it.